In the loop that demotes IIS applications containing nested applications, the local variable is named `iisPlan`, though it holds a discovered deployment, not a plan. That misleads readers. It should be renamed to reflect what it holds, with behaviour unchanged.

The loop walks GetDeployments(), casts each item to IISDeployment, and stores it in a local called iisPlan. If HasChildDeployments() is true, it removes the deployment, builds a KomUndiscoveredDeploymentImpl with the same id, adds a message naming the deployment via GetFullName(), and registers it as undiscovered. The comments all speak of applications and deployments. "Plan" is probably left over from elsewhere and suggests a different concept. I'll rename the local to iisdep, which matches the iterator name dep and the type.

This is a pure rename within the loop body. The cast, the condition, the removal, the id passed to the constructor and the message text stay as they are, so no caller or other file needs touching. I only need to replace every use of the old name inside the loop. No new test is needed. Existing tests that check the message and the undiscovered entry for nested deployments should still pass unchanged.